Listing the available screens currently builds an instance of every screen just to read its caption. That means each screen's constructor runs, with whatever side effects and cost it has, merely to fill the list. A screen that keeps its ModCaption private is not found at all. The list should show each screen's declared caption without creating any screen. Private captions and constant captions should work too.

Right now CaptionOf calls Activator.CreateInstance on the Form type and reads ModCaption from the new object, disposing it through using. Every screen listed is therefore fully constructed, including any work its constructor does. ModCaptionField searches public fields only, so a screen whose ModCaption is non-public gives back null, and the GetValue call would then throw. I'll widen the binding flags to include NonPublic. Since OpenScreen probably relies on the same lookup, it gains that too, though I still need to check how it uses the field.

To get the text without an instance, I handle two cases. If the field is a const, GetRawConstantValue gives it directly. Otherwise I scan each constructor's IL for ldstr (0x72) directly followed by stfld (0x7D), where the stfld token resolves to this very field, and return the string whose token is in the ldstr operand. Scanning byte by byte can land inside another instruction's operand. A bad token then makes ResolveField or ResolveString throw ArgumentException, which I catch and skip. A false match whose token happens to resolve validly is still possible, and a caption built at runtime or set through a property is not found. In those cases it returns an empty string instead of failing.

Tests should pin down four cases: a const caption, a constructor-assigned caption on a private field, a screen whose constructor has side effects not being run, and a screen with no literal assignment yielding "".